Opening a raw GENIE spectrum file, which holds bare numeric channel values with no header, silently drops the first channel. The whole spectrum should load, first value included, so channel counts and positions match the file and the peak data stays correct.

The reader takes the first line to tell the formats apart. If SysUtilities.IsNumeric says it is a number, the file is raw. But then only reader.ReadToEnd() gets split into rawData. The line that was just used to detect the format is never stored, so every raw spectrum loses its first channel, and chunkSize comes out one short. The comment above it even calls this intended, so it needs to change to say the first line is a channel too.

The simplest fix is to put the line back in front of the rest before splitting, with a "\n" between them. Empty entries are already removed, so a trailing newline or CRLF still gives clean entries. Seeking the stream back is another option, but a StreamReader buffers ahead, so seeking is more fragile. The header path stays as it is. The test should write a headerless "4\r\n0\r\n9\r\n" and expect all three values back, with an x-axis increment of 1.0.